In BigSceneShowModManager, the field that holds the current scene number has the cryptic name `sn`. Anyone reading `ReGetMessage` has to scroll back to `Awake` to learn that the 1–4 branches are keyed on the scene number from PSceneManager. The rest of the class uses readable names, and `sn` stands out. Please give the field a descriptive name that says what it holds, so the branching logic reads clearly. Behaviour must not change: the same scenes should load the same PlayerPrefs keys and show or hide the same objects as now.

The class keeps a private `int sn`. `Awake` fills it once from `PSceneManager.GetInstance().sceneNum`. `ReGetMessage` then clears `BigSceneModMessageDic` and, depending on whether `sn` is 1, 2, 3 or 4, adds eight entries read from PlayerPrefs keys with the prefix btnSWPic, btnLAPic, btnACPic or btnTTPic. Any other value leaves the dictionary empty. The logic itself is fine. The problem is only that the two-letter name hides its meaning, even though the value it copies is already called `sceneNum` on PSceneManager.

I'll rename the field to `sceneNum` to match its source. That keeps the naming consistent across the two classes and makes each `sceneNum == n` check explain itself. I could have kept `sn` and added a comment, but comments drift and the name would still be opaque at every use site. A longer name such as `currentSceneNumber` would also work, but mirroring the source property is the least surprising choice. The field stays private and non-static, so the new name shadows nothing. The right-hand side of the assignment in `Awake` already refers to `PSceneManager`'s member, so that expression stays as it is and only the left-hand side changes.

Every reference has to move together: the declaration, the assignment in `Awake`, and the four comparisons in `ReGetMessage`. Because the field is private, nothing outside this class can depend on it. I should still search the class for any other use of `sn` further down, for example in the code that applies the dictionary to `BigSceneModGrp` or `BigSceneSoundsGrp`. The compiler will flag any I miss. Unity serialises only public or [SerializeField] fields, so renaming this private field loses no inspector data. A quick check is to load each of scenes 1–4, plus one other scene number, and confirm that the dictionary contents and visible objects match the current behaviour.